The retry flag in the CLO settings form, `retryingFailedSend`, doesn't follow the "is…" naming used by other boolean state such as `comm.IsSendingCLOActive`. The send-failure handler also silently discards any error from closing the communication port. Make the flag's name read like the other boolean state, and stop hiding close failures on that error path.

Today the form keeps a private bool that stops a failed Modbus write from retrying forever. When `InstructionExecutionState` is `FailedToSentData` and no retry is running, the handler sets the flag, calls `executeWriteInstruction()` once more, and clears it. Otherwise it falls through to the else branch. The logic is fine, but the name reads like a verb phrase, while nearby state such as `comm.IsSendingCLOActive` uses an "Is" prefix. I'm renaming it to `isRetryingFailedSend` everywhere it is used: the field declaration and the three uses in that branch. Behaviour is unchanged, so the existing single-retry path should be pinned by a test where the first send fails and the second call happens exactly once.

Separately, the catch block in the send routine wraps `comm.Close()` in an empty try/catch, which hides any problem with closing the port. I'm calling `Close()` directly so such errors surface. I still need to check whether `Close()` can throw on a port that never opened. If it does, `enableComponents()` and the error message box after it would be skipped, so that case deserves a test.